The test that enumerates error codes the client is expected to surface for ordinary player actions leaves out one case. When a player uses the trade screen's Goto to travel to the station their character is already at, the server answers with a specific code. The test should cover that code too, so its tip text stays checked alongside the others.

The test iterates a fixed array of ErrorCode values and concatenates to it the ErrorCode of every system-function row from the loader that has a nonzero UnlockQuestId. Judging by the comment, each entry is a code a player can hit in normal play: befriending oneself, a name that is already taken, accepting a quest twice, learning a skill or tech before its dependency, the chat cool-down, a development with too few items, an auction order that is gone. The trade screen's Goto to the player's current station also returns a code, ErrCodeNavigation2StationPlayerAlreadyInTargetStation, but it is not in the array. That gap means nothing checks the config data for this case.

I add that value to the hard-coded array and extend the comment so it says what situation the code stands for. It is a single literal code, not something derived from a config table, so it belongs in the array and not in the Concat over SystemFuncTypeInfo. The loop body stays as it is. It should now fail if the shipped data has no usable entry for this navigation code.